The code that loads a custom integration plugin stores the loaded assembly in a variable called `porterAsm`. The name is unclear and says nothing about what the variable holds. It should be renamed so that readers can follow the plugin-loading path easily. Behaviour must stay exactly as it is.

This block sets the signature filename from `cfg.DllPath`. It then builds a `PluginLoader` for that assembly file, sharing `ICustomIntegrationClient` with the host, and loads the default assembly. From that assembly it picks the first type assignable to `ICustomIntegrationClient`. The local that holds the assembly is named `porterAsm`, and it is unclear what "porter" refers to here. The assembly is simply the plugin's main assembly, so I rename it to `pluginAssembly`. The name then matches the `pluginLoader` it comes from and the type lookup that follows.

This is a pure rename of a local used in two adjacent statements. Nothing outside the try block refers to it, so nothing else has to change in this file. The `CryptographicException` handling and the type selection stay as they are. The same kind of tidy-up is going on in other files, such as `rets` becoming `statusCounts`. No new test is needed beyond a successful build and the existing plugin-loading behaviour staying unchanged.